Copying a quote does not compile, because the quote-copy code compares the vendor-independent pricing setting against an enum member name that does not exist. The copy should again treat attributes as changed when vendor-independent pricing changes are set to always allowed, so the build succeeds.

In the quote-copy path, `changedAttributes` is computed by comparing `AppObject.AppConfig.AllowVendorIndependentPricingChanges` with `AllowVendorIndependentPricingChanges.Always_Allowed`. That value is then passed into `ResetLIMFieldsForCopy` on the new quote. The enum probably names its "always allowed" member `Always`, not `Always_Allowed`, which is why the build fails. The comment above the comparison states the intent: attributes count as changed only when vendor-independent pricing changes are always allowed. Using the existing `Always` member keeps that meaning.

I'm not adding an alias member to the enum. That would put a duplicate name into a configuration type that other code probably relies on. Before settling on this, I need to check the enum's members and search for any other uses of `Always_Allowed`. A test should confirm that a copied quote gets `changedAttributes` true only for the `Always` setting and false for every other setting.